The category list's gaze-to-select menu buttons fire late. With focusTime set to 1.2, a gazed button such as Recenter fires after about 1.44 seconds instead of 1.2. The fuse should fill from empty to full over exactly focusTime seconds and trigger when full.

In Update, gazedTime grows by Time.deltaTime / focusTime each frame, which makes it a 0-to-1 fill fraction. But the guard and the firing check compare it against focusTime, not 1. The fill therefore runs on past 1 to focusTime, and firing takes focusTime squared seconds. The existing comment even says so. I could instead drop the division and let gazedTime count seconds, but the fuse image probably takes gazedTime as its fillAmount, so keeping it a fraction and comparing against 1 is the smaller, consistent fix. The player scene's menu button controller has the same mistake and needs the same fix.

A test should gaze at RecenterButton and check mid-fill, before the trigger, that the fuse shows about 0.9 and the head is still at the gazed angles. Shortly after focusTime, the recenter should have happened. A second gaze right after firing should fall inside the deactiveCooldown window, so the fill stays at zero and the head stays put.